Several identifiers across the game scripts are misspelled, and the misspellings make the code harder to read and search. In the room-5 field controller, the flag that records whether the right hand is the correct pick is named `m_IsRightIsCurrect`. It repeats "Is" and misspells "correct". Other scripts have similar typos: `isCilckEnabled`, `parntMainModule`, `initPosisionX`, `showHintUpdateDetal` and `changeButtonActivePersission`. I want each of these renamed to its plain English spelling so the code reads clearly. Gameplay, UI and animation behaviour must stay exactly as it is today.

In the field controller, `m_IsRightIsCurrect` is a private bool. The setup code sets it randomly with `UnityEngine.Random.Range(0, 2) == 0`. The same flag then drives three things. It decides which hand, `HandRTF` or `HandLTF`, shows the correct pose from `HandDataList[CorrectNos[CurrentFieldDataNo]]` and which one shows the decoy `fakeNo`. It decides which of `FieldSwitcherTriggerR` and `FieldSwitcherTriggerL` gets `nextFieldKey` and which one gets "4". When the player picks a side, `isRight == m_IsRightIsCurrect` decides whether `CurrentFieldDataNo` advances. The logic is sound. Only the name is wrong: it reads as "is right is currect" instead of "is the right side correct".

This is a spelling problem, so the fix is a rename. `m_IsRightCorrect` keeps the `m_` prefix and the `Is…` boolean convention the file already uses, and it says what the flag means. I considered a bigger change, such as replacing the bool with a side enum or splitting it into separate left and right flags. The current code already reads cleanly as a ternary on a single bool, and that redesign would go beyond a typo fix. I am keeping the type and the semantics and changing only the name.

The field is declared plainly as `private bool`, with no serialization attribute. Unity therefore stores no scene or prefab value under the old name, and the rename cannot orphan inspector data. The same holds for the other fields I am touching. `parntMainModule` in the Ofuda controller, `initPosisionX` in the background mover and `showHintUpdateDetal` in the hint UI are all non-serialized fields assigned in code. `parentMainModule`, `initPositionX` and `showHintUpdateDelta` are straightforward corrections. `showHintUpdateDetal` is read and reset in several places, including the fade loop and `AnimChangeKeyCountCmp`, so every use has to change together or the build breaks.

Two of the renames are public method parameters rather than fields: `isCilckEnabled` on `OnSwitchHintButtonClickEnabled` and `changeButtonActivePersission` on `OnRefreshUI`. Renaming a parameter does not affect positional callers. A caller that uses C# named arguments with the old spelling would stop compiling, though. I still need to search the project for named-argument calls to those two methods. These methods are probably also hooked up as UnityEvent callbacks in the inspector. Those bindings store the method name, not the parameter name, so they should keep working, but I will confirm by opening the relevant UI objects. The XML `<param>` tag on `OnSwitchHintButtonClickEnabled` also has to be updated so the documentation matches.

Besides the compile-level references, I will search the whole codebase for each old spelling. That catches any remaining uses in comments or other scripts. Since `m_IsRightIsCurrect` is private, any remaining use can only be inside the field controller itself. All nine references there have to move together: the declaration, the random assignment, the comparison, the four finger-sprite lines and the two trigger assignments.

Verification is mostly about showing that nothing changed. The project must compile cleanly. In room 5, the correct hand pose should still appear on the randomly chosen side. The trigger on that side should carry `nextFieldKey` and the other should carry "4". A correct pick should still advance `CurrentFieldDataNo`. In the other scripts, a quick play-through should confirm four things: the hint button still greys out and re-enables, the Ofuda burn still shrinks both particle systems, the background still wraps to its starting X, and the hint text still fades over about a second.